On the MySQL driver, ExQueryDT swallows any query error and hands back an empty table, so a broken query looks just like a query with no rows. It should raise the error, as the other drivers already do, so that failures are noticed.

Today the MySQL branch of the DataTable query wraps zapytanie.Fill(tablica) in a try with an empty catch. The comment there says it plainly: errors are discarded, so a failed query and an empty result look the same. The other drivers let the exception reach the caller, so code written against them behaves differently on MySQL. I could drop the try entirely. The smallest consistent fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. The file-reading method has a related problem that needs fixing too. Its MySqlDataReader stays open when an error is reported through the MessageBox, and an open reader probably blocks the shared connection for later queries. So I initialise Reader to null and close it in a finally block when it is set.

For the test, in the existing connection scenario, I assert that ExQueryDT on a table that does not exist throws. I use ThrowsAny<Exception> because each driver raises its own exception type. The test runs before Rozlacz, so the connection is still open and the failure comes from the query itself.